The custom action that logs installation failures names its format strings in a misleading way. The two branding-failure templates are called "match" and "reject", and the two driver-failure templates are called "accept" and "reject". Nothing is accepted or rejected, though. Each pair only differs in whether the device is identified by its Description or by its Friendly Name. Anyone reading or extending this logging has to work out the meaning from the format text. Please rename the templates so each name says which device field it reports. The logged output must stay exactly the same.

Right now the action sets up four local format strings before it walks the device list. For branding failures, brandingFailureMatchString is used when device.Description equals "Intel Device". brandingFailureRejectString is used when device.FriendlyName equals it instead, and that one also prints the friendly name. For driver failures, driverFailureAcceptString is used when device.Description is not null or whitespace. Otherwise driverFailureRejectString is used, which swaps the description for the friendly name. So the only thing that separates each pair is which identifying field appears in the message. The words match, reject and accept suggest some filtering decision that the code never makes, and that is misleading.

The fix is a pure rename. I want names that state the distinguishing field: brandingFailureDescriptionString, brandingFailureFriendlyNameString, driverFailureDescriptionString and driverFailureFriendlyNameString. I also thought about merging each pair into one template and passing the field label as an argument. That would change how the format calls are built and risks small changes to the output text. Keeping four separate literals keeps the log text byte-for-byte identical. The literal values, the branch conditions and the argument lists of each string.Format call all stay as they are.

Each template is used only inside this method, in the two if/else pairs that call Log.WriteException. I need to update all four call sites together so no old name is left behind. The compiler will catch any I miss because these are locals. The placeholder counts still fit the calls: two arguments for the branding description form, three for the branding friendly-name form, and five for each driver form. No other file refers to these locals, so nothing else needs to change.

A test does not need to check new behaviour, because none is intended. If there is coverage for this action, the useful check is that the logged exception text is unchanged in all four paths: branding matched by Description, branding matched by FriendlyName, a driver with a non-blank Description, and a driver with a blank Description.